A multiple-choice question hangs the game when its correct or incorrect answer lists contain the same text more than once. Loading such a question should always finish and show only as many answer slots as there are distinct answers.

Right now `nCorrect` is drawn using the raw `lstCorrectAnswers.Count`, and `m_nSlotsNeeded` is sized from the raw `lstIncorrectAnswers.Count`. The loops that follow skip any text they have already picked. If a list contains duplicates, the raw count is larger than the number of distinct texts, so those loops can ask for more unique picks than exist and never finish. The image and standard question types share this sizing pattern, so they need the same fix.

I'll build a `HashSet<string>` from each list and use its count in both places. That way `nCorrect` and `m_nSlotsNeeded` can never exceed the number of unique strings. I'm leaving the random draws on the original lists because duplicates only skew the odds, and they can't cause a hang once the target is reachable. Removing duplicates when the question is loaded would also work, but fixing it where the slots are sized keeps the guard next to the loops that rely on it.

The incorrect-answer loop in this file still needs a check that it cannot run when zero incorrect answers are needed. The other two types are switching from do-while to while for that reason. A test should load questions whose lists contain duplicate answers, and also one with an empty incorrect list. It should confirm that setup returns and that every shown answer is distinct.